Several references that the game's scripts expect to have set in the editor are still empty when our scene setup builds the prefabs. The code-entry parts of the promo panel have no cells. The social-network reward panel has no OK button of its own, so a tap lands on the shared one beside the camera, and a second tap can open the network's page again. The menu cannot slide between the fridge pages, so skins past the first page cannot be bought. These references should be wired so that these flows behave as they do in the real game.

Today the promo-panel setup gives each CODE_JS only its IMAN_HERE child. The social panel (panels[9]) gets no button at all, so PANEL_JS.boton_REDES and boton_REDES_B stay null. GO_MENU gets MENU_JS, CONECTOR_JS and BACKUP, with the connector turned off, but MENU_JS.GO_PAG is never filled. So every path through those scripts either hits a null or falls back on other objects. The visible symptom is the reward flow: tapping BUTTON_OKPANEL reaches the camera's button, and nothing switches it off afterwards. The other is that the store test can only reach fridges on the first page.

The fixes follow the pattern already in this method, which builds named children with Add and Child. For each CODE_JS I create four GO_CELDAS_i children next to IMAN_HERE. For panels[9] I add a child named BUTTON_OKPANEL with a BoxCollider, set its local position to (0, 0, 5), and hand its SpriteRenderer and collider to PANEL_JS. Okpanel probably needs exactly those two to show the network's art and then turn the button off after a tap. Reusing the camera's button is the obvious shortcut, but then disabling it would also kill the ordinary OK path. For the menu pages I append to the GO_MENU entry rather than rewriting it. I look up GESTION and take MENU/GO_PAG_0 to 2 under it. That relies on GESTION being active in the main scene when the menu prefab is built, since GameObject.Find skips inactive objects. I should check that, and also check that System.Linq is imported here.

The panel's new button has the same name as the camera's, so Host.Find has to change with it. It should prefer an active object of that name under roots that carry no Camera, and fall back to GameObject.Find only after that. Otherwise "tap BUTTON_OKPANEL" keeps hitting the wrong object. While in the scene method, I also want to leave a note at the admob object. ADMOB renames itself admob_2 at Start, which is where JS_REF finds it. If someone names it that way up front, the script would take itself for a duplicate and destroy itself.

The tests should pin the behaviour down. In the reward flow, clear Application.openedUrls, tap BUTTON_OKPANEL twice, and assert that the list is exactly the Facebook URL, once. The coin and RESIDUAL checks stay as they are. In the fridge test, page forward with BUTTON_FRIGE+ and buy COSTEFRIGO_8-500. Then check that FRIGO is 8 and that the sprite n8h survives a restart, and that the random choice falls in {1, 8}.